The C# files in the DORVOLOR namespace carry many `using` directives that nothing uses, such as RestSharp, Newtonsoft.Json, System.Net.Http and System.Windows.Threading. This adds compiler and IDE noise and hides each file's real dependencies. The wanted outcome is to trim every file down to the imports it actually needs, with no change in behaviour.

In this file, the top of the code imports LiveCharts.Wpf, Microsoft.Win32, Newtonsoft.Json, RestSharp, System.Diagnostics, System.Net.Http, System.Text.Json, System.Threading, System.Windows.Automation.Peers, System.Windows.Media.Animation and System.Windows.Threading. As far as I can tell, the body refers to none of them. I keep LiveCharts, LiveCharts.Defaults, MaterialDesignThemes.Wpf, the System collections, IO, Linq and Regex namespaces, the WPF controls, input, media and imaging namespaces, and the `Application` alias that avoids the MessageBox ambiguity. I remove imports only and leave the body untouched, so a clean build is the real check.

The main risk is an extension method or an ambiguous type name that quietly depended on a dropped namespace. The Linq and LiveCharts.Defaults imports stay for that reason. Also, System.Text.Json and Newtonsoft.Json both define JsonSerializer, so having both imported was itself a latent ambiguity. The same cleanup applies to the other partial files of the DORVOLOR namespace, including the alias lines such as `Formatting`, `MenuItem` and `TextBox` where they are unused. No unit test is needed beyond a full build with no new errors, and a quick smoke run of the windows.